The test helper that runs an action and records the modal dialogs it opens gives only the form's type name when a DEBUG dump window appears. Tests of the DEBUG menu items (stack layer data, copper-thieving keep-outs, holes) can tell that a dump window opened, but not what it says. I want the recorded entry for a DEBUG dump to carry the dump's text, in the way message boxes already carry their message. Then tests can check that each item's values are printed correctly.

At present the timer in the dialog-answering helper sees each modal form and appends its type name to lstDialogs. For a CustomMessageBox it adds ": " and lblMessage.Text. For a frmImpedanceProperties it adds W1 and the impedance field. Any other modal form shows up only as its type name. A dlgDebug dump therefore shows as just "dlgDebug", so a test cannot see the dump's contents. I want to write a test that adds one layer, one keep-out region and one hole, then asserts the exact output of each DEBUG menu item. For that the dump text has to be part of the recorded string.

The simplest fix follows the pattern already there. I TryCast the open form to CouponGen.dlgDebug and, when the cast works, append ": " and txtDebug.Text to the same concatenated entry. I could add a separate branch or a separate capture list, but that would break the single-string-per-dialog contract that existing tests assert with Assert.Equal on arrays. Each If(... Is Nothing, "", ...) adds nothing for other forms, so entries for message boxes, add-structure dialogs and everything else stay as they are. txtDebug must be reachable from the test assembly. The helper already reads lblMessage and txtW1 from other forms, so dlgDebug's control probably has the same access, but I should confirm that. The dump is then closed like any other non-special dialog.

The test should pin down the full text, including the "Total layers : 1" line and vbCrLf separators, for the stack layer dump, and likewise for the keep-out and hole dumps. The summary comment also needs to mention that DEBUG dump text is now recorded.